When a group box sits on a parent whose size differs from the design size, its controls' fonts do not scale with it. At half the design width they should come out at half size. Instead the size is either unchanged or broken, so scaled layouts look wrong.

The group-box resize code, which the test reaches through ResizeAllGroup, scales each child's Left, Width, Height and Top by the parent-to-design ratios. For the font, though, it runs each ratio through Convert.ToInt32 before multiplying. At a half-width parent the width ratio of 0.5 rounds, with banker's rounding, to 0. That makes the font size 0, which the Font constructor probably rejects. Any ratio between whole numbers gets snapped the same way, so the font only scales at exact multiples of the design size.

I'll multiply by the unrounded ratios, cast to float, so the font tracks the bounds. That also means rewriting the comment, which currently explains the rounding. The test should cover a 512x768 parent with a 10-point Arial label. The label's bounds should go from (40, 8, 60, 20) to (20, 8, 30, 20), and its size should be exactly 5 points. Other resize paths may still round their font ratios and need a look.